The resize handlers in several drawing controls give the canvas width before and after a resize cryptic, inconsistent names (wc/wc1 here, temLen1/temLen2 elsewhere). They should use the same clear names everywhere so the scale update is easy to read and compare, with no change in behaviour.

ResizeControl clears m_IsSelected and records the horizontal span between m_StartPointCanvs and m_EndPointCanvs before calling Resize. It measures the span again afterwards and multiplies m_ScaleSize by the ratio of the new span to the old one, skipping this when either span is zero. The logic is sound, but the names wc and wc1 say nothing about which value is "before" and which is "after". Sibling controls do the same thing under other names, such as temLen1 and temLen2. So a reader has to work out the meaning again in each file.

I'm renaming to oldWidth and newWidth here and in the sibling controls. The arithmetic, the zero guard and the order of statements stay exactly as they are, so this is a readability-only edit. I'm not adding a shared helper, because each control's order of Resize and InitData differs slightly, and unifying that deserves its own look. Any test should simply confirm the behaviour is unchanged. The scale multiplies by newWidth/oldWidth after a resize, and it stays the same when either width is zero.